The audio analysis settings dialog has several inconsistencies. Its theme background colour probably does not stick. The delay slider opens at 0 even though the delay box beside it shows the buffer's current delay. Moving the slider silently throws away a measured delay that is still waiting for Apply. After a sweep is played and stopped, capture stays on sweep input instead of going back to normal analysis. The slider should open at the current delay. A pending measurement should survive slider moves until Apply. Stopping a sweep should return capture to normal input without losing the pause state.

The constructor sets BackColor from SkinManager.CurrentSkin.ThemeColor before InitializeComponent. Any colour the designer code assigns then overrides the theme, which is probably why the skin colour does not show. Moving the assignment after InitializeComponent fixes it. The same ordering appears in FormMain, FormShowInfo and lmEQLinkage, so those constructors get the same move.

For the delay panel, the setup code calls CurrDelayBox.UpdateDelay with audioAnalysis._audioBuffer.Delay but initialises sliderDelay with 0, so the two disagree. The existing comment even points this out. I'll pass the buffer's current delay value, cast to short like the maximum, as the slider's start value. UpdateDelay is the bigger problem. It builds its new Delay directly into currMeasResult, which is the field that holds a measured result waiting for Apply. Any slider move therefore replaces the measurement with the slider value, and Apply then applies the wrong thing. The fix is a local Delay for the slider path. It is still built at the buffer's fs, still pushed to the buffer and to CurrDelayBox, and it leaves currMeasResult alone. I'll extend the doc comment to say a pending result is kept.

When the output signal is unchecked, the handler stops output and re-enables the refresh button and window function combo. It never switches capture back from sweep input. I'll call TryStart when analysis is on and audioParam.inputSignal is Signal.Sweep, since restarting capture should reset input to normal. TryStart probably clears the pause, so I save isPause first. If it was set, I restore it and check chkBoxPause, which mirrors how the generator start path is meant to preserve pause. I should confirm TryStart really resets inputSignal to Normal. The guard matters: if analysis is off, stopping output must not start capture.

The tests should cover both cases. A measured delay passed through MeasDelayComplete must survive a slider move to another value. The buffer should follow the slider, and clicking buttonApplyMeasResult should make the measured value live. Selecting the sweep output and checking the output box should put inputSignal on Sweep, and unchecking should return it to Normal.